The stickman that the level-scene harness builds for the player and the enemies can't take part in shoot mode or enemy fights. Its weapons have no shoot mask, muzzle, hand anchors or tracer lines, so they can't really fire. Every joint preset has the same stiffness, so changing the preset does nothing. The vehicle-ride pose has no limbs. The enemy's ragdoll collapses with no joint solver, and it never aims at the player. I want the built player and enemies to hold together, aim and shoot like in the game, so the player and weapon tests can check real behaviour.

Today the Weapon builder chooses a weapon class by name, with anything unknown falling through to RifleWeapon. It gives the weapon two placements that have no IK anchors and an identity rotation, and leaves every other field to Wiring.Fill. Nothing sets a shoot mask, shoot point, arm anchors or line renderers, so a shot has nowhere to start and hits nothing. Pistol is in WeaponNames, but it has no class of its own and just becomes a rifle. The game's weapon set probably has no pistol, so I'll drop it from the list. I still need to check that no saved weapon name or level data depends on it.

I'll set up each weapon by hand. All four get a shootable mask of stickman-enemy, ground and Default. Rifle and sniper each get one bulletLine and a shot sound. The shotgun gets one line per split, sized from the component's own bulletsSplitCount. If that default is zero the array ends up empty, so the shotgun test should confirm that lines actually exist. The sniper gets a penetration of 2 and an empty penetration-layer list, and the bazooka gets its explosive from the existing Equipment helper. Every weapon also gets a shootPoint ahead of the body plus rArmAnchor and lArmAnchor. Its default, kickback and current placements come from one Placement helper that puts rarmIK and larmIK on the gun along the aim line. That keeps the three placements consistent, and kickback simply sits closer.

The player's SWeaponController also needs an SWeaponIK that shares the same controller and the same armsIKRoot as the SAIKController. With everything now set explicitly, I'll stop calling Wiring.Fill on w and ew. My guess is it would only add placeholders or override what I've set, but I should look at what Fill actually does before relying on that.

The joint presets currently iterate over enum names and all use spring 100. I'll iterate over the enum values instead and scale the spring as 100 plus 50 times the value, still naming each preset by ToString. That way switching presets visibly changes the spring. The P1 test expects weak_4_joint to produce 200, which implies its underlying value is 2. I should confirm that in the enum.

The vehicle_ride state currently has an empty limb list. Anything that looks up a limb by name in that state will fail. I'll fill it with one SALimbState for each name in SUtils.limbsNames.

For the enemy there's no joint solver, so its ragdoll should start kinematic and keep its pose. Orientation moves onto e.orientation, because it no longer fits in startSettings once those settings only carry kinematic and the joint state. The enemy weapon mask now includes stickman so its shots can reach the player. I'm dropping physicsArmsIKRoot, which was just an empty object; I need to check that the enemy weapon controller handles it being null. Aiming should wait 1.1 seconds, because the weapon's body only exists one second after equipping, and aimingSpeed is 300 per frame. The tests should check several things: the saved preset's spring on first spawn, that each weapon fires from its shoot point and hits an enemy, that the enemy stays upright and turns its aim toward the player once the delay has passed, and that the vehicle-ride state has every limb.